The configuration restore screen takes a safety backup of the unit before a restore and rolls back to it if the restore goes wrong. Today both the safety backup and the rollback return at once and report their result later from a background thread, so the caller cannot simply wait for one step to finish before starting the next. A rollback with no file chosen also has nothing to restore from. Both should finish, and report their result, before returning to the caller. The rollback should use the safety backup when no restore file is set. Normal backups and restores should stay in the background.

Every public operation in this helper goes through Run today. Run starts a background thread named "BackupRestore". On that thread it starts the security timer, runs the work, maps any exception to RestoreFailed after logging it, stops the timer, and raises OnFinishBackupRestore with the status. BackupData, BackUpSoftware, RestoreData and RollBack all behave like this, so each returns without waiting for its work to finish. RollBack calls Restore(true) on whatever FileToRestore holds. Its comment speaks of an "Rc" copy kept by a restore. Nothing in RollBack sets FileToRestore, so with no file chosen it probably has nothing to work on.

The caller that needs this is the configuration restore view model, which runs a safety backup before a restore and a rollback after a failure. It has to order these steps: backup, then restore, then perhaps rollback. With fire-and-forget calls, the only way to order them is to chain on the OnFinishBackupRestore event, and that event also fires for the other operations. The simplest contract is for BackUpSoftware and RollBack to block until they are done and to raise the event before they return. BackupData and RestoreData keep their background behaviour, since the ordinary backup and restore screens still use them that way.

I won't copy the thread body. Instead I'll move it into a private method, Work, that does the whole sequence on the calling thread. Run then becomes a one-line wrapper that starts a thread running Work. That keeps one copy of the security timer handling, the exception logging and the event raising, so the two paths cannot drift apart. I could have added a ManualResetEvent and kept Run, but blocking on a thread we just started only adds a thread for nothing.

For RollBack, I'll fill FileToRestore with the default backup path, DefaultBackupFilePath combined with DefaultBackupFileName, when it is null. That is the same target BackUpSoftware writes to, so a rollback with no file chosen restores the safety backup. A FileToRestore that is already set is left alone. The assignment persists on the helper, so later calls will see the default path. That seems acceptable for this workflow, but it is worth noting. If the default file does not exist, Restore fails and RollBack reports its failure status rather than throwing, because Work catches exceptions.

The behaviour change for callers is that the handler now runs on the caller's thread. If the view model calls these from the UI thread, the UI blocks for the length of the transfer. Any handler that marshals to the dispatcher also needs a look, to make sure it does not deadlock or assume it is off the UI thread. I'll update the class summary and the two method summaries so they say which operations report on a worker thread and which return after the result. I also need to check the call sites of BackUpSoftware and RollBack, probably only the configuration restore view model, for code that waited on the event in a way that now needs adjusting.

Tests should pin down four things. BackUpSoftware and RollBack raise OnFinishBackupRestore exactly once, on the calling thread, before they return. RollBack with a null FileToRestore restores from the default backup path, and with a set FileToRestore it keeps that path. BackupData and RestoreData still return before the handler fires and raise it from another thread. Finally, an exception inside the work still stops the security timer and still reports RestoreFailed on both paths.